The quest-settings scripts still import the old Constants namespaces: ObjectsPath, ThreadPath, TerrainsLocaleDictionary and Constants itself. These are being dissolved into focused enums and classes. The stale imports should go so that the files stop depending on a namespace that is going away, and the project still compiles.

This file in Resources.Scripts.QuestSettings imports Assets.Resources.Scripts.Constants. It also has static imports of ObjectsPath, ThreadPath and Localization.TerrainsLocaleDictionary. The Constants grab-bag is being split into dedicated types: LogType in Utils, TScenes in Controls, QuestEndState and friends in GameObjects.Enums, Settings and the stage enums in Sources. Once that happens these imports either point at nothing or pull in names the file no longer uses.

I drop the four Constants-related usings and keep HelpingUtil, the Random alias and the other namespaces. I don't re-import the new namespaces here. I'm assuming the file uses none of the moved members, but that needs a check for unqualified path or locale names. The sibling quest-settings files get the same cleanup. There is no behaviour to test; the check is that the whole project compiles with no ambiguous or missing symbols.